Code elsewhere, including the new team, arena and copy-map features, needs three things from the current map. It must be able to get the map's scene name, ask the server to put the player into a copy map, and find the local player by code the same way it finds any other entity.

At present the map class keeps its mapId, hands out m_localPlayer through GetLocalPlayer, and looks up entities by code only in the entities dictionary. So Find<T> with the player's own code probably returns null, because the local player is held separately rather than in that dictionary. Callers that deal in role codes then have to special-case the player themselves.

I'll add a name property that builds "map_" plus mapId. I'll also add a static EnterCopyMap that sends C2S_ChangeMap with the map id cast to uint and the waypoint "StartPoint1". In Find I'll return m_localPlayer as T when the code matches LPersistentData.playerCode. The guard on code != 0 stops an unset player code from matching a zero lookup. A test should check that the player's code yields the local player, that a code of 0 falls through to the dictionary, and that a wrong T gives null.